The project-type enumeration has too many names for one idea: "no specific project type". All, ALL, UNDEFINED, Undefined, Default, None, NEW, NoType_5 and UniversalProject are used for it in different places. The demand-node and Hystem-Extran types are also spelled in more than one way. Readers cannot tell whether these names mean the same thing. Every caller should use one consistent name for each meaning, with no change in behaviour.

In this extension class, `ExecuteLicenseChangingAction` starts `beforeActionProjType` as `ProjectTypes.All`. It falls back to `All` when the repository has no current project, then passes that value to `GetLicenseStatus`. Three other methods pass `ProjectTypes.All` straight to `License.IsProjectTypeLicensed` inside try/catch blocks. Elsewhere, the entity-info lookup already treats its fallback key as the "no current project" type. I am moving every caller to one neutral name, `ProjectTypes.Unknown`, so this file should use it too. The alternative is to leave `All` here and `UNDEFINED` over there, which keeps the confusion about whether they are the same key.

The main risk is that this is only safe as a rename if the old aliases really share the underlying value with `Unknown`. I still need to check the enum definition and any attributes or switch statements on it. I also need to check that `GetLicenseStatus` and `IsProjectTypeLicensed` have no special branch for `All`. If they do, licensing behaviour would change without any visible sign. Commands that register captions under the neutral key must still be found by the lookup's fallback. A test should confirm two things: that with no current project the status query gets the same value it got before, and that a command registered only under the neutral key still gets its caption when a project of another type is open.